The driver update reports its progress and result with generic operation states instead of update-specific ones, and the firmware update is moving to update-specific states too. Driver results should use the same update states, so that callers and the final log line report driver outcomes the same way as firmware outcomes.

Right now the driver update sets `_driverUpdateStatus` to `Preparation` before calling `InstallDriverAsync(_forceOnDevice)`. It then maps the boolean result to `OperationCompleted` or `OperationFailed`, and the catch block sets `OperationFailed`. The firmware use case is switching its checks to `UpdatePass` and `Updating`. If the driver side keeps the old generic names, consumers would have to handle two vocabularies for what is really the same update lifecycle. I'll use `Updating` while the install runs, since the install is actually underway at that point and it is not a preparation phase. A true result maps to `UpdatePass`, and both a false result and a thrown exception map to `UpdateFail`.

Beyond this file, the `DriverUpdateStatus` enum needs the new members. Anything else that compares against the old names probably needs a look, since it could silently stop matching. That includes UI or view-model code and whatever reads the value logged in the "finished with status" line. Tests should pin three outcomes: a true install result yields `UpdatePass`, a false result yields `UpdateFail`, and an exception from `InstallDriverAsync` also ends in `UpdateFail`.